Two board evaluators each return the same hard-coded win value when no enemy crystal is left. If one copy changes and the other does not, the AI ranks winning boards differently depending on which evaluator runs. There should be one shared win score that both use.

When `enemyCrystals.Count` is below 1, this evaluator returns the literal 9999999f as a guaranteed win. The other evaluator has the same check on `crystals.Count` and returns the same literal. Nothing ties the two copies together, and probably other code compares against or subtracts this value too. I'll define the win score once on the player AI class that owns these evaluators and have both early returns use it. That keeps the value the same for now. A test should build a board with no enemy crystals and check that both evaluators return exactly that shared score. That check would catch a regression where someone rewrites one return back to a literal.

While in this file I'm also dropping the `(object)` casts in the unit loop, so it compares `unit != unit2` directly. The comparison is only meant to skip the unit itself. I need to confirm `FSimAIUnit` doesn't overload `==` or `!=`. If it does, the plain form calls that operator and stops being a reference check.